The print-form test helper hangs or misbehaves under Mono. It blocks the window's thread while the print thread is still working. Other changes now have that thread route its work on the form back to the form's own thread. The helper should keep the form responsive while the print thread finishes, and still fail if the wait runs too long.

Today Tipareste presses F5 in the given TextBox. It then calls Join(20000) on the form's "thread" field, asserts that the join succeeded, and only afterwards pumps messages for up to pasi × 10 ms. That worked while the worker touched the window directly. The new PeFereastra marshals the worker's list, text and message-box calls through Invoke onto the form's thread under Mono, so a blocking Join on that same thread deadlocks: the worker waits for Invoke, and the form thread waits for the worker.

I'll replace the Join with a loop that runs while fir.IsAlive. Each pass calls Application.DoEvents and sleeps 10 ms, and asserts that DateTime.Now is still before a 20-second deadline, which keeps the old timeout. The later pump loop and the IsDisposed result stay as they are. Pumping lets modal dialogs that the worker opens on the form's thread get answered by Dialoguri; its new timer handles the case where Idle doesn't fire. The other helpers change in the same way, swapping Join for DoEvents loops and dropping the no-pump option. The tests should check that printing finishes and reports whether the form closed, without hanging.